When the multiple integral strategy is switched on in the VIP parameter settings, bills rung up at the till still give the VIP only the plain integral for their goods. A multiple integral rule that is open, covers all shops and names today as a date with a multiple of 3 should make the till credit three times what the goods would normally add. Integral paid as cash still has to be taken off. Without this, promotions set up in the back office do nothing at the counter, and VIP balances disagree with what customers were promised.

Today the till's integral handling for a VIP bill adds the integral of the goods sold and subtracts any integral spent through the "积分转现金" pay type. The existing test checks exactly that: 88 of goods plus the 1 converted to cash gives 89 added, and 100 is taken off. Nothing looks at the multiple integral rules saved as RetailMultiplesIntegral with their RetailMulIntegralDet lines, or at the use_double_integral column of pub_vip_param_config. So a configured rule has no effect at the counter.

The fix belongs where the POS works out what the bill's goods contribute, probably inside the bill save path that PosExecuteHandler drives. When use_double_integral is 1, it has to find a rule with StatusFlag "OP" whose BeginDate–EndDate span covers today and which applies to the bill's shop, either through IsAllShop or a shop list. It then takes the Multiples of the matching detail line; a DATE line with a SpecificDate equal to today is the case I pin down. Only the goods' portion is multiplied. The integral spent as cash is still subtracted unscaled. I would reuse whatever lookup the back office uses for these rules, if one exists, rather than write a second interpretation of the rule tables at the till. I still need to check how other TypeId values such as weekdays are stored, and what happens when several rules match. Taking the highest multiple seems reasonable, but it needs confirming.

Edge cases: with the flag off, the result must be exactly what it is now. A rule outside its date range, not open, or not covering the shop must not apply. A non-VIP bill gets nothing.

For the test, I extend the existing one rather than add a fixture. I save a rule through the normal RetailMultiplesIntegralRequest Save action, turn the flag on, start a new bill for WH0002 and V0004, and sell B001 for 89. The balance must then rise by 3 × 89. The flag is reset in a finally block so later tests are not affected. I factor the repeated balance query into a small helper.